The static property that holds the ids of parks matching the checked filters is named `MySWAPIndex`, which says nothing about what it holds. Readers of the park list and the filter page can't tell its purpose. Give it a name that says it holds the filtered park ids.

The `Parks` property in this view model reads every park from the database and attaches each park's amenities through a lookup. It then narrows the list to the ids in `App.MySWAPIndex`, but only when that list is non-null and at least one switch or checkbox filter is checked. The doc comment above it points readers to `MySWAPIndex` as well. The filter page assigns `_filterIds` to the same property, and `App` declares it as a `List<string>`. The name is unclear and hides what the property is. I'm renaming it `FilteredParkIds` and leaving the filtering logic exactly as it is.

The declaration in `App`, the assignment on the filter page, and every read in this property have to change together, along with the doc comment here. I still need to search the project for any other uses of `MySWAPIndex`. Behavior doesn't change, so a test only needs to confirm the same narrowing. With no filter checked, or a null id list, every park comes back. With a filter checked, only parks whose `Id` is in the list come back.